The header/footer printing code in the DotNetControls namespace spells out the full namespace path, Tallatix.Garmevo.DotNetControls.Logger, every time it writes an error log entry. The class already lives in that namespace, so the prefix is noise that makes the catch blocks longer and harder to scan. It also makes any future namespace rename touch more lines than it needs to. Please tidy up these logging calls so they refer to the logger plainly, with no change to what gets logged, the message text, or the logging level.

Right now the class in Tallatix.Garmevo.DotNetControls catches exceptions in many methods: HeaderFooterPrinting, Dispose, HeaderFooterData, SetFontStyle, processHFArea, processHFAlignment, plus one more block that also logs under "processHFAlignment". In each catch it calls Tallatix.Garmevo.DotNetControls.Logger.WriteLogEntry. The argument is rsManager.GetString("msgError"), then a method label, then the exception's Message, with LoggingLevel.LevelError. Since the code is already inside namespace Tallatix.Garmevo.DotNetControls, the full prefix adds nothing. It resolves to the same Logger type the short name finds.

The goal is readability, not behaviour. I'll change each call to plain Logger.WriteLogEntry and leave the arguments exactly as they are. That keeps the message strings, the method labels and the level byte-for-byte the same. I considered adding a using alias or a wrapper helper for the repeated "msgError + label + message" pattern. A helper would cut more duplication, but it changes call shapes and pulls in design questions that aren't part of this job. The one-word fix is enough.

The one risk with shortening the name is ambiguity. If some other imported namespace in this file also exposes a type named Logger, the short name could bind to the wrong type or fail to compile. I need to check this file's using directives for anything that might bring in a competing Logger. Types in the enclosing namespace take precedence over types from using directives, so in the normal case the short name resolves to our own Logger. I still need to confirm there's no nested type or member called Logger inside this class that would shadow it. LoggingLevel is already used unqualified in these same calls, which suggests the namespace's own types resolve fine here.

The catch block that logs under "processHFAlignment" but sits in a separate method keeps its comment and its label. I'm not fixing the label here, because that would change log output and is outside this tidy-up. Its cleanup, disposing map when it isn't null, stays as it is.

In the same spirit, another file in the project has a using directive for Tallatix.Garmevo.DotNetControls that I'm removing as redundant. Whether that directive really is unneeded depends on that file's own namespace declaration, which I need to confirm before removing it. The rest of that file's usings (System, System.Collections, System.Data, System.Globalization, System.Text) stay.

There's no behaviour to pin down beyond the build succeeding and the logs staying the same. A useful check is to force one of these paths, for example feeding HeaderFooterData malformed XML so it throws an XmlException. The test then asserts that the log receives an error-level entry whose text is the msgError resource, then "HeaderFooterData - ", then the exception message. That shows the shortened name still reaches the same logger with the same text.